The editor panel code has noise that makes it harder to read and maintain. Awake fetches the main script through a chain of redundant casts to Component around Camera.main. Several handlers, including DrawMode_ChangeState, DrawMode_SwapState and the TriggersMode_SelectMode* methods for slider, exit, switch, invisible switch and teleport, declare a throwaway local set to true only to compare isEraserActive against it. I'd like these spots tidied so the intent is obvious at a glance. Editor behaviour must stay exactly the same: the same eraser swaps, the same wall resets and the same trigger mode switching.

Right now Awake casts Camera.main to Component, calls GetComponent<Camera>(), casts that to Component again, and only then calls GetComponent("MainScript") before casting to MainScript. Camera already derives from Component, so both Component casts do nothing. Separately, each of the listed handlers starts with a local flag that is set to true and never changed, and then tests isEraserActive == flag. That is a plain check of whether the eraser is on, hidden behind an extra variable. A reader has to confirm the flag is never reassigned before the condition makes sense, and that work repeats in every SelectMode method.

In Awake I drop the two Component casts and keep the remaining chain as it is: Camera.main.GetComponent<Camera>().GetComponent("MainScript") with the final cast to MainScript. The GetComponent<Camera>() call is itself redundant, but I leave it, because I only want to remove the casts. Resolving by the string "MainScript" and casting the result also stays, so lookup and failure behaviour do not change. In the handlers I delete the flag locals and compare isEraserActive == true directly. I could have written just if (isEraserActive), and that would be shorter. I keep the explicit == true so the new code lines up with the old, and any reviewer can see it is a mechanical substitution with nothing else to check.

I need to be careful about where the flag sat. In DrawMode_ChangeState it came before the eraser check. In the other methods it came before an outer if: the isBall(gridId) check in DrawMode_SwapState, or the currentTriggerMode comparison in the SelectMode methods. Removing the local leaves those outer conditions and their bodies untouched. The comment in TriggersMode_SelectModeSlider about the eraser and toggle changing only when the trigger type changes, while the selection is always cleared, still holds. I should grep the rest of the file for any leftover `flag` locals so the cleanup is complete and nothing now refers to a name that no longer exists.

Because this is behaviour-preserving, the tests should show that nothing moved. With the eraser on, choosing a different trigger mode should turn it off through SwapEraser(forcePrevious: false). Choosing the trigger mode that is already selected should leave the eraser alone. With the eraser on, DrawMode_SwapState on a non-ball grid should set WallsOriginStates to 0 and move the wall to state 0. Awake should still resolve MainScript from the main camera.